Three slot machine features have no end-to-end coverage in the headless test suite: the two-wild collect bar ("collectwild"), the Wild Rose jackpot bar and its win pop-up ("wildrose"), and Poseidon's pick mini game ("poseidon"). The headless player also does not yet build the bars and pop-up these features need. A regression in how they collect, pay out or hand control back to the spin button would go unnoticed today. I want each feature driven by a real rigged spin, checking what lights up, what the server pays, the player's final coin balance, and that play can continue afterwards.

The existing tests in this class follow one pattern. They enter a machine with GameTests.EnterGame, force the reels with Spin and a fifteen-symbol string, wait on scene objects with RunUntil, and press buttons with "click" input. They then check the coin balance against Db.m_LvDB.V_GetNowPoint and confirm that Engine.Exceptions is empty. The Cuddly test and the one after it already work this way. Collect wild, Wild Rose and Poseidon have no such test. The headless player has no two-wild bar, Wild Rose bar or Poseidon pop-up to instantiate, so those code paths cannot run headless yet.

I will drive each feature through a real spin and not by calling feature entry points directly. That matches the direction the mini game test is taking: it stops calling F_InitMiniGame and loading the scene by hand, and starts rigging a spin that awards the mini game. Going through the spin exercises the server reply, the win display and the hand-off, and those are where bugs would sit. I will also assert run.Server.FeaturePaid for the player, so the test pins what the server credited and not only what the client shows.

For collect wild, the bar has ten slots, two per reel. I will spin so that 1s land in a pattern that fills both slots of one reel and one slot of another. I will wait for CollectSpriteIcon to appear and for slot 4 to light. Then I will assert that the first six SpriteCollects read true, true, false, false, true, false. A full reel should pay the total bet, so FeaturePaid should be 900 and the balance should end at coins minus 900 plus 900. For Wild Rose, 12s on the first three reels should light CollectEff0, the reel group 0 to 2. The jackpot pop-up should show winJackPotAlert[0], the minor. After OnClickClose, the server should have paid ten times the 900 total bet, and the spin button should come back.

Poseidon is the awkward one. I do not know in advance how many picks end the game, so the loop clicks ClickMiniGameButton0 through 11 in order and stops once BonusObj is active. Twelve is the number of cells, so the loop is bounded. I wait 3.1 seconds before the first pick and 2.1 seconds after each one, to let the animations settle. Because the amount is random, I read it from FeaturePaid and compare it against the AllWin label formatted as "$" plus the number with thousands separators. The rigged reels also give a line win of 20 times the 100 line bet, so the final balance is coins minus 900, plus 2000, plus the paid amount.

Beyond the tests, the headless player needs a CollectWildTwoBar builder with ten SpriteCollect children, five ReadyChangeEff children and a CollectSpriteIcon. It also needs a WildRosePlayer builder with six CollectEff objects, and these two are wired into the frame as TwoWildPre and WildRosePre. A Poseidon pop-up with its twelve cells, sliders, labels and look objects is needed as well. The fake server probably needs machine entries for "collectwild", "wildrose" and "poseidon", and must record FeaturePaid per player. I still need to check that.

Each test should pin four things: the visible state that proves the feature fired, the server-side payout, a final balance equal to both the expected arithmetic and V_GetNowPoint, and a return to CanSpin with no engine exceptions.